Many duel tests begin a duel by repeating the same two steps: challenging the enemy and then beginning the duel. The shared test base should offer a single way to start a duel against a named enemy without playing it out. This keeps the tests shorter and makes them consistent with the full-duel helper.

In the shared test base, Duel(enemy, enemyRounds) first calls Get<EnemyStats>(enemy).ChallengeHim() and then Game.BeginDuel(). After that it plays enemyRounds + 5 rounds. Several tests in DuelTests and DuelControlTests only want a started duel so they can drive the rounds themselves, for example with WaitFor, Tap, pausing or stepping to the next round. Each of them copies those same two setup lines by hand. If the way a duel starts ever changes, every copy has to change too.

I'll pull the two setup calls into a protected static StartDuel(enemy) in the same base class, and have Duel call it before its round loop, so the full-duel path behaves as before. I prefer this over adding a flag to Duel to skip the rounds, because the tests need the bare start and a plain helper says that directly. Each copy in those tests becomes StartDuel("Sammy Slow"). No test needs a new check for this. The existing tests, which assert on "Ready", "BAM!", "Next" and the pause menu, already confirm that a duel is underway after StartDuel.